The code decides whether a past match's statistics can be opened by comparing competition ids against bare numbers: 47, 49 and 50 here, and 44 elsewhere in the project. Nobody reading these checks can tell which competitions they mean, and if an id ever changes, every scattered literal has to be found by hand. The European competition checks in this screen should refer to the competitions by name, consistent with the rest of the codebase, while behaving exactly as they do now.

Two handlers in this class do the same thing. They fetch a CalendrierMatch by id with Calendrier_SVC.RechercherMatchFromId. If its date is on or before Partie_Memoire.DateActuelle, they check whether the match qualifies and, if so, call ChangerFond("statistiques") and clear ActuelFonction. A match qualifies if its competitionId is 47, 49 or 50, or coupe is 1 or 2, or it is a type 2 match with competitionId 0, or coupe is 0 and IsChampionnatJouable accepts the competition. The three literals are the European competitions, but nothing in the code says so.

Elsewhere in the project, 44 is being replaced with Championnats_CONSTANTES.ID_NBA in the player quota checks, the match simulation and the championship DAO. I'm doing the same here, swapping 47, 49 and 50 for ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE in that constants class. I'll write the fully qualified CONSTANTES.Championnats.Championnats_CONSTANTES path, as the player service does, instead of adding a using to this file. The condition appears twice, so it's tempting to pull it into one helper. I'm keeping this to a naming change so the edit is easy to verify, and will leave that refactor for later. Both copies have to change together, or they drift apart.

The only way this can change behaviour is if a constant's value isn't the literal it replaces. ID_EUROLEAGUE must equal 47, ID_EUROCUP 49 and ID_EUROCHALLENGE 50. I need to confirm those values in the constants class rather than trust the names. The other clauses (coupe, type 2 friendlies, the IsChampionnatJouable call) stay exactly as they are. A test should check that a past match in each of competitions 47, 49 and 50 still switches the view to "statistiques" in both handlers. It should also check that a past match in some other competition, not a cup or friendly and not accepted by IsChampionnatJouable, still does not.